Tests that check which frames a simulated GNSS device has received repeat the same decoding loop in more than one place. The steer-command helper feeds the received bytes through the app's decoder in small chunks, because the decoder keeps only its newest frames. A correction-settings test copies that loop inline with its own comment. Any test that needs to inspect received frames of some other message type has to copy it again. The tests should share one way to get the decoded frames of any message type.

Right now `SteerCommandsReceived` creates a `MessageDecoder`, splits `server.ReceivedBytes` into chunks of 64 bytes, appends each chunk, and drains `GetNextMessage`. It keeps the `AgriBusMessage` frames whose type is `AutoDriveSteerCommand`, and for each one it pulls the control byte and the signed steer angle out of the payload. The chunking is needed because the decoder holds only a few dozen frames, so feeding it everything at once would lose the older ones. The loop is useful for any message type, but it is tied to one type and one projection. That is why a test elsewhere checking `GnssCorrectionServiceSettings` has its own copy of it.

I plan to pull the loop out into a helper that takes a `MessageTypeEnum` and returns the matching `AgriBusMessage` frames, in the order they were received. `SteerCommandsReceived` then becomes a projection over that helper. Its signature and its tuple output stay as they are, so its callers do not change. I return raw frames rather than taking a projection argument, because callers want different things. The steer test wants parsed fields, while the settings test wants a frame to pass to `OverWriteWith`. The helper stays `internal static` so the other test class can call it.

In the settings test, the old loop called `OverWriteWith` on every matching frame, so the last one took effect. Using `.Last()` on the helper's result should give the same outcome. One difference: `.Last()` throws if no frame is found, while the old loop left the settings untouched. The test already waits for `Received(g2, GnssCorrectionServiceSettings)`, so I expect at least one frame. The existing assertions on steer commands and on the correction settings should pass unchanged, which shows the refactor keeps the behaviour.